The mission screen in the Home area still plays its sound effects through the old enum-based keys: tab push, cursor-in and normal back. The other Home screens are moving to one shared set of UI sounds that has entries for OK, select, cancel, open and error. Until this screen matches, taps here sound unlike the rest of the UI and depend on sound keys that are being phased out. The mission screen's tutorial cursor calls also still use a named argument for the filter alpha that no longer matches the cursor's activation signature. This screen should build and sound the same as its neighbours.

Right now this mission screen chooses its sound effects from CGameSound.EKey. Picking a mission tab plays System_Common_Tab_Push. Opening the guide, claiming rewards, opening item or illusion-stone detail windows, and tapping a task row all play Cursol_In. The return button and the back key both play Back_Normal. Other Home screens in the same effort are dropping their own sound identifiers (DSE.Key, SECollect, SE_ID, SE_ID_COM_*) for a shared CSnddef set. Once that happens this screen is the odd one out, and it probably no longer fits whatever CSound.PlaySE now accepts.

The mapping I want is by meaning, not one-to-one by name. A tab push commits a choice, so it becomes SE_OK. That matches how the party screen treats its decide sounds. Cursor-in marks a lighter action: opening a detail or info view, or sending a claim. I'm mapping all of those to SE_SELECT. Both back paths become SE_CANCEL. I'm leaving SE_OPEN for windows that announce themselves, like the recovery dialogs. The guide here fires on a button press and then plays its sound, so it counts as a select. I could keep a local table that translates the old keys into the new ones, but that would keep the retired vocabulary alive in this file. Naming the CSnddef constants directly is simpler and matches how the sibling screens are being edited.

The tutorial has two spots that call CTutorialCursor.Activate with a named argument, maxFilterAlpha. The cursor API in this combined change expects the parameter to be called alpha, so both calls need renaming. The value stays at 0.5f. The positions also stay: Bottom when pointing at mReturnButton during the Confirm-to-Mes2 step, and Top when pointing at CheckCanObtainButton() in TutorialMes1. The calls to SetArrow(false) and SetInteractable(false) after each Activate stay as well. Only the argument name changes, so the tutorial should look the same.

I want no behaviour change beyond the sound itself. Every guard in front of a PlaySE call stays put: the early returns, the tutorial checks, and the condition on mTakenRewards.Count plus a non-empty m_sID. In the task-row handler the sound still plays before the CanObtain branch, so a row you can claim and a row that opens an info window both get the same select sound, same as now. In the return handler the cancel sound still plays before the mIsTutorial split, and the back key still plays it before CHomeTop.SceneSetting(0). The reward-type switch still plays a sound only for the Item and IllusionStone cases.

I still need to check that CSnddef lives in a namespace this file can already reach. If it doesn't, a using line has to be added, the way another Home file adjusts its imports. I also need to search for any remaining CGameSound.EKey references or other maxFilterAlpha callers. If an old identifier is removed while some caller still uses it, the build will break.

For testing, the useful check is that each handler triggers one PlaySE with the expected CSnddef constant. The tab handler should give SE_OK. Guide, claim, item detail, illusion-stone detail and task-row taps should give SE_SELECT. Return and the back key should give SE_CANCEL. Handlers that exit early should play nothing. In the tutorial flow, I'd confirm the cursor still appears at the same spots with the same dimming and that tapping through it is still blocked.